In the level scene, the TextMessage container of tower hint messages under Panel_up starts visible, so hints show on screen before any tower asks for one. It should start hidden, and a tower should reveal only the hint it needs when it needs it.

Right now the scene builder creates the TextMessage container under Panel_up as an active object. Under it sit the TowerSpeedLevel, PlayerMaxLevel and NotMoney labels with their Localization names. The comment explains why: the messages are looked up by path when a tower shows one, and an inactive object would not be found that way. The side effect is that the hints sit on screen from the start of the level. I want the UI helper's third argument set to false so the container starts hidden, and the comment changed to match. Before that, I need to check how the tower code reaches these messages. If it uses GameObject.Find on a path through an inactive parent, the lookup probably fails. The tower should then find the message through transform.Find and activate the container along with the message it needs.

A level test should assert that Interface Camera/Canvas/Panel_up/TextMessage is inactive once the level loads. It would also help to check that a tower which triggers a hint still makes that message visible, so hiding the container at startup does not break the hint path.